The merge loops here read the run count through a call to RunCount(). Reading the count is a plain query with no side effects, so it should look and behave like one, a property. That keeps the fixed-point loops easier to read and in line with how similar counts are exposed.

Two do/while loops repeat merge passes until the run count stops changing. The first one works on the sorted sides and calls MergeNodeLines(sides[0], true). The second calls MergeNodeLines on every side in both directions. Each loop stores the count as it stands before the pass and compares it after. Both do this by calling RunCount() as a method. The value is only queried and is not meant to change state. Because of that, I am turning RunCount into a read-only property and updating the four call sites in these loops to read it without parentheses.

The loop logic stays as it is. The stop condition is still count != RunCount and countBefore != RunCount. The getter must compute the same value the method did, so convergence does not shift. RunCount probably has other callers in other files that also need their parentheses dropped. A test should show that the merge passes still end with the same groups and count as before.